The register-then-login routine that the integration tests use is private to the server tests class. Other test classes, such as upcoming tests for the server's warehouse logic, need a logged-in session too, and they would have to copy that logic. Any test against the shared server fixture should be able to get an authenticated session token with one call, defaulting to the fixture's standard client credentials.

Today ServerTests holds two private helpers. Risposta builds the login answer by running SysUtils.GetIndexedString over the challenge sequence and the registration code, then encrypting that text with itself. Entra opens a session, sets a fresh "REG-" plus GUID registration code, requests a connection, logs in with the computed answer, asserts success and returns the token. Entra uses the channels that ServerTests keeps in its own fields. So the flow is bound to one class, and any new test class would have to repeat it.

The shared home is ServerFixture. It already creates channels through Canale and holds the Soaid and PasswordSoa defaults. I am moving Risposta there as a public static, because ServerTests still calls it directly for its wrong-answer and right-answer login checks. Entra becomes a public instance method with soaid and passwordSoa defaulting to the fixture's values. It opens its own Session, Registration and Connection channels instead of relying on fields. The fixture needs usings for BelvaTro.Common and BelvaTro.Services.Server. ISession has to be fully qualified, probably to avoid clashing with another ISession type. In ServerTests I keep a reference to the fixture and call server.Entra, including for the newly registered user with "pwd-cassa". A test should confirm that the token Entra returns lets ChkConnection succeed, and that the existing ServerTests still pass.